The app's fields for the tray, global hotkeys and responsiveness monitor are not marked nullable, yet they are empty until startup finishes and the exit handler treats them as possibly missing. Their declarations should state that honestly, and the shutdown order should be explained.

In FloatingBrowserApplication the fields _tray, _hotKeys and _responsiveness are declared as non-nullable, but they are probably only assigned after construction, during startup. OnExit already guards each one with the null-conditional operator. With nullable reference types enabled, that mismatch likely produces warnings and misleads readers into thinking the fields are always set. Marking them TrayController?, GlobalHotKeyManager? and UiResponsivenessMonitor? matches how they are really used. I prefer this to initializing them in the constructor, which would change when hotkeys are registered and the tray appears.

The order in OnExit stays the same: the responsiveness monitor is disposed first, then hotkeys, then all browser windows are closed, then the tray. I am adding a comment on why hotkeys are released before the windows close, so no hotkey fires while windows are being torn down. The other places that read these fields still need a check for null handling once the annotations take effect.